In the FrameHandlerSink code that builds ImageBuffer objects from a buffer collection, the loop's local is named the generic `ptr`, which hides what it holds. It should get a descriptive name like the rest of the wrapper code is getting. Behaviour must stay exactly the same.

In this loop, each pass allocates 8 bytes with Module1.@new, casts them to MemBufferSmartPtr*, and passes that to MemBufferCollection_getBuffer. The result is wrapped in a new ImageBuffer. If construction fails, the created flag is still false and the finally block frees the allocation with Module1.delete. The local is called `ptr`, which says nothing about its role. Sibling code uses names like m_ppSink and m_ppOverlayBitmap for pointers to smart pointers, so I'm renaming it to `ppBuffer` to match that double-pointer convention.

I'm keeping this a pure rename. The try/finally shape, the 8u size, and the created flag, which is already well named, all stay as they are. I'm not reworking ownership or the cleanup path, because that would risk changing behaviour in unsafe code. Every use of the name has to change together: the allocation, the getBuffer argument, and the delete call. A test should check that the buffer count and contents come through unchanged.